Each UI test class in the test project carries its own private copy of the message-pump, wait-for-condition and protected-event-raising helpers. The copies differ slightly in signature and behaviour. These should be one shared set of helpers, so that every test class waits and raises events in the same way.

In this file the only duplicated helper is a private static Raise. It looks up a non-public instance method by name on the control's runtime type, matching the parameter type to the event args. It then invokes that method. The other test classes each define their own Pump, and most their own Raise and WaitFor, and the copies have drifted. Some Raise versions look the method up on typeof(Control) with no parameter types. The PDF WaitFor has a 20000 ms default and checks the condition one last time at the end. The EPUB class uses Pump(() => false, ms) to mean a plain delay.

I'll move these helpers into one static UiThread class and pull it in with using static in each file, so the call sites keep their short names. Here I only delete Raise and add the using. The shared Raise should keep the lookup by runtime type with the argument type matched. That way it still finds overridden methods such as OnMouseDown on derived controls. The typeof(Control) form would miss overloads and differ in subtle ways. I still need to check the shared Pump and WaitFor signatures against every caller, including the PDF callers that relied on the default timeout.